On the download form, deleting a remote message file while nothing is selected in the remote file list still goes ahead, when it should stop and say "No File Selected". Separately, the Clear button on the MQTT users grid fails to actually empty the user list. Both should behave predictably.

The delete path returns early for one earlier condition, then builds the 64-byte packet: the bank name "MESSAGES1" at offset 0 and the file name at offset 32. Nothing checks lstRemoteFiles.SelectedIndex first, so with no selection (-1) it probably sends a request for an empty or wrong name, or disturbs file_id_list. I'll add a check right after the existing early return: if the index is below zero, report "No File Selected" through OnStatus on the status-message field and return before any packet is built. A test should put one entry in file_id_list, set the index to -1, call deleteSelectedMessageFile, and confirm the list still holds exactly one file.

For btnClearMqtt_Click, dgvMqttAuth is probably bound to mqttUserClientBindingSource. Clearing a data-bound grid's Rows throws in WinForms rather than emptying anything. The underlying data has to change, so I'll clear the binding source, and the grid follows from that. A test should add an MqttUserClient to the binding source, invoke the handler, and assert its Count is zero.